The shared HID filter's name says it picks out "unsupported" devices, yet every battery provider and poll loop uses it to keep the devices they go on to read. Anyone reading those queries is misled. The filter should carry a name that says what it keeps.

In this poll loop, the Logitech devices are narrowed by vendor and product ID and then passed through DeviceScanner.IsUnsupportedDevice as a Where clause. The same pattern appears in many battery providers: HyperX, Keychron, Bloody, BitDo, DarmoShark, Incott and the others. Whatever passes is kept and reported on, so the name reads as the opposite of what the filter does. Going by how it is used, it probably checks that the device sits on a USB transport, so I'm renaming it IsUsbDevice. I'm not adding a second helper or wrapping the old name, because leaving two names for one check would just spread the confusion.

The behaviour should stay exactly as it is. I still need to confirm that the method body in DeviceScanner only changes its name and not its logic. I also need to update every caller, including files I haven't opened yet, or the build will break. The empty-list shortcut here, which skips ScanGuidsAsync when nothing matches, is untouched. A test should confirm the renamed predicate accepts and rejects the same sample devices that the old one did.